An app built on the gaze pointer cannot see the raw gaze samples. It only gets the pointer's dwell clicks. The new EyeSmash game needs each sample to measure how close the gaze lands on a target and how much it jitters between samples. Raw samples should be available to applications.

Today GazePointer handles every tracker sample in the private static OnGazePoint. It copies the pointer list under DeviceLock and passes the sample on to its own pointers. Nothing outside can subscribe. The only public static events pass errors along, such as Error, which GazeDeviceDetector.DeviceError feeds. So the game has no way to gather the points it needs for spatial accuracy and sample-to-sample RMS.

I'll add a public static GazePoint event carrying GazeEventArgs and raise it at the start of OnGazePoint, before the pointers are handled. It is static because the tracker is shared across all pointers. Subscribers get the sample on the tracker's thread, and I'll say so in the doc comment. That way each consumer, like the game's handler that uses Dispatcher.BeginInvoke, marshals to its own thread instead of paying a dispatch on every sample. Samples can have no eyes or NaN coordinates, and they are passed through unfiltered, so subscribers filter them. The accuracy math itself lives in the game's record and is tested there.